The diagnosis view for OnePlus devices breaks now that the device layer reports pump and lamp outputs and the digital inputs (pump revolution, control, test button) as structured values with a state and flags, not as plain bytes or booleans. The model's conversion callbacks and the pump and lamp toggle commands still cast those values to byte or bool, so reading or toggling fails at runtime. The I/O status, output control indicators and toggle commands should work again, using the device's own notion of "high" and "debounced high" to decide what counts as on.

Each read-only parameter in this model wraps a device item with a converter lambda over underlyingValues. PumpOutputStateParameter and LampOutputStateParameter treat any non-zero byte as on. PumpControlStateParameter and LampControlStateParameter read the same byte and are true only for 2. PumpRevolutionInputState and TestButtonInputState test the byte for non-zero, and ControlInputState compares the input byte with the pullup byte. The TogglePumpOutput and ToggleLampOutput commands cast index 1, the current output state, straight to bool. Once the device items hand back an OnePlusOutput or an OnePlusDigitalInput, every one of those casts throws InvalidCastException. So the converted I/O states and control indicators fail, and the toggle commands fail before they can write anything.

The fix is to unwrap the new types where the casts happen. For the outputs, "on" now means the High flag is set in OnePlusOutput.Flags. For the inputs, it means DebouncedHigh is set in OnePlusDigitalInput.Flags. I prefer reading those flags over reconstructing a byte and keeping the old "non-zero" rule. The flags say what the device itself considers high. A non-zero state code, by contrast, might only mean manual or automatic mode and say nothing about the pin level. The OnePlus2V1_x block switch and low level switch converters take the same DebouncedHigh approach, so the OnePlus families stay consistent.

The control-state parameters need a different rule because they ask about mode, not level. I keep their meaning as "State equals 2" by casting OnePlusOutput.State to byte and comparing it with 2. The only thing that changes there is where the 2 is read from. The doc comments above them still talk about "the same raw byte" and "any non-zero value", which no longer quite describes the output-state side. I should reword them so they don't mislead the next reader.

ControlInputState is the trickiest case. The pullup parameter stays a byte, so I turn it into a bool with != 0 and XOR it with the DebouncedHigh flag. The old code compared the two bytes for inequality. That matches the new form only when both values are 0 or 1. If the pullup byte ever holds something other than 0 or 1, the new code treats it simply as "pullup on", which I think is the intended meaning. The toggle commands now read the High flag of the current output. An output that is in some state but not driven high is therefore treated as stopped and gets SetManualOn, not SetAutomatic. That fits the comment that a running output is handed back to automatic. The write side, underlyingValues[2], still takes OnePlusOutputControl values and doesn't need to change.

Other models that consume these device items probably need the same treatment. The OnePlus2V1_x converters are already being adjusted. I should search the project for any remaining casts of these parameters to byte or bool, including anything that derives from OnePlusDevice, and check that ControlInputPullupParameter really is still a byte at the device level.

Tests should feed the converters constructed OnePlusOutput and OnePlusDigitalInput values. Output state should be true exactly when High is set. Control state should be true only for State 2, whatever the flags say. Each input should follow DebouncedHigh, and ControlInputState should invert when pullup is non-zero. The toggle lambdas should write SetAutomatic when High is set and SetManualOn otherwise. None of these conversions should throw.